The nonlinear solver module does not line up with the rest of the analysis code. It reports iteration and load-step progress through calls that the other solver modules do not use, and it starts the bolt and element setup under names those modules do not use either. For bolt variants 1 and 3 it builds the bolt stiffness through a different routine than variants 2 and 4. The solver should start up, assemble bolts and report progress the same way as its sibling modules, so the progress form reliably shows iteration and step status for every variant.

Right now the nonlinear solver calls BoltSegmentSolver.InitializeShapeFunctions when SimulationState.Variant is 1 or 2, and ElementGeometry.InitializeShapeFunctions otherwise. The same module also drives the progress display through FrmAnalysisEventManager methods named SetIterationMaximum, SetMinimum, SetStepMaximum, SetStepValue, SetStepText, SetIterationValue and SetIterationText. The sibling modules each spell these differently: one goes through ElementWorkspace setters, one through single-letter methods whose meaning is unclear, and one through yet another pair of initializer names. The modules I am aligning with settle on one vocabulary: a single Initialize on both BoltSegmentSolver and ElementGeometry, and the Raise* methods on FrmAnalysisEventManager that name the progress bar or label they drive.

I am going with those names and not adding more setters or aliases to the event manager. The calls are thin pass-throughs, and a second set of names would let the modules drift apart again. The Raise* names say which control they feed, which matters here because the mapping is easy to get wrong. Iterations go to progress bar 3 and label 3, load steps go to progress bar 4 and label 4, and the other modules use bar 2 for factorisation. So SetIterationMaximum becomes RaiseProgressBar3MaxChanged and SetMinimum becomes RaiseProgressBar3MinChanged, with 0 as before. SetStepMaximum becomes RaiseProgressBar4MaxChanged with StepCount. Inside the loops, iStep goes to RaiseProgressBar4ValChanged and Iter to RaiseProgressBar3ValChanged. The label strings stay exactly as they are built today from StringTable entries and Math.Round of the load factor or ErrorNorm. A swapped bar number would compile and simply show the wrong bar, so this mapping is where I need to be careful.

Initialization is a pure rename. The branch on Variant 1 or 2 stays, and so does the loop that clears Segments(i).Yielded afterwards. Whether Initialize does the same work as the old shape-function routine for both classes still needs a look before I trust that nothing else moved.

The assembly loop has a real behaviour point. For bolts, Variant 2 and 4 already call ElementGeometry.ComputeProperties(BoltStiffness, iel) before ScatterElementVector. Variants 1 and 3 call BoltSegmentSolver.AssembleFrameElement instead. I am moving those two onto ElementGeometry.ComputeProperties as well, so every variant fills BoltStiffness the same way. The scatter sizes stay per variant at 12, 24 and 16 as in the current code. That leaves one open question: ComputeProperties has to write a vector of the length each case scatters, including the shorter layouts of variants 1 and 3. It probably dispatches on Variant internally, but I need to check that before relying on it. BoltCount still increments before the Select, so packing order does not change.

Anything else in the project that still calls the old initializer names, the old Set* methods on FrmAnalysisEventManager or the ElementWorkspace progress setters must move to the new names too. Whether the old members get deleted depends on that search, and I should not assume there are no other callers.

A test should subscribe to the event manager and run one small nonlinear case. It should check that bar 3 gets MaxIterations as its maximum and 0 as its minimum, and that bar 4 gets StepCount. It should check that the per-step and per-iteration values arrive on bars 4 and 3 with the same label text as before. A second check should assemble a model with bolts under Variant 1 and Variant 3 and compare the resulting StiffnessProfile against a known result. That comparison would catch ComputeProperties producing the wrong layout for the 12- and 16-entry scatters.